In the account (Atype) analysis report, the begin and end date boxes should open on the start and end dates of the current accounting period. If the user clears either box, it should go back to that period date. Users should not be left with an empty or meaningless range.

The existing `edtBeginDate_Change` handler fills an empty start date from the "StartDate" entry of `currDateRange`. That only works if `currDateRange` is already filled in before the handler runs. `edtEndDate_Change` presumably does the same with "EndDate". I want one private `InitDateControls` step that does three things in this order: load `currDateRange` from `Service.CurrPeriodToDate()`, set both date boxes from it, then subscribe the two Change handlers. Subscribing last means setting the first values does not run these handlers, and the fallback range always exists before any handler can fire. The query-condition page for the other report seeds its boxes from `DefaultBeginDate`/`DefaultEndDate` instead. This form already keeps its fallback in `currDateRange`, so I stay with that, which also matches the recordation helper.

I still need to call `InitDateControls` from the form's initialization. I also need to check that the handlers are not wired somewhere else as well, for example in markup, or they would run twice. A test should check three things: on open the boxes show the current period's start and end, clearing the begin box restores "StartDate", and clearing the end box restores "EndDate".